In the backup form, the code that reads the database connection settings from the ini file and builds the gbak command line uses meaningless local names: pathName, str2, str3, str4 and str5. A reader cannot tell which one holds the server, the database, the user or the password. That makes the argument string hard to check, and it is easy to swap two values by mistake. I want these locals to have descriptive names in the project's prefix style, matching the cleanup going on in other forms. Behaviour must stay exactly the same.

Right now the backup handler writes the chosen path to the ini file. It then reads four values from the Datenbank section: server, database file, user and password, each with its default. These go into locals called pathName, str2, str3 and str4. The gbak argument string is put together in str5 and passed to ProcessStartInfo.Arguments. The logic is fine. The problem is only legibility. To see that the server comes before the colon and the database after it, or that -user gets the user and not the password, I have to trace each name back to its ReadString call. pathName is also misleading: it holds the server name, not a path.

I'll rename them to follow the convention used elsewhere in the project, a type prefix plus a German noun. That gives sServer, sDatenbank, sBenutzer and sKennwort, which mirror the rsSDServer, rsSDDatenbank, rsSDBenutzer and rsSDKennwort keys they are read from. The argument string becomes sArgumente. Other forms are getting the same treatment, for example iNummer, iQSID, iSpalte and sTextFilter, so the naming stays consistent. I'm not pulling the settings into a small connection object or a helper method. That would mean touching more code and testing more in a purely cosmetic change. A rename is enough to make the command line readable.

There are no edge cases in behaviour, but the rename has to be complete and exact. Every use in the argument concatenation must map to the right new name: QuoteArgument(sBenutzer) after -user, QuoteArgument(sKennwort) after -password, and QuoteArgument(sServer + ":" + sDatenbank) for the database spec. The quoting, the separator replacement on the log file and on txtPfad.Text, and the order of the gbak switches (-v -t -y) must not change. The Arguments initializer has to use sArgumente. I'll search the rest of the method for any remaining use of str2 to str5 or pathName. Any stragglers would fail to compile, and that is the real risk here. path and fileName keep their names since they already say what they are.

No new test is strictly needed for a rename, but a check on the resulting argument string would pin it down. Given known ini values for server, database, user, password and backup path, the built string should be identical to what it is today. The user and password must be in their right positions, and the server:database pair must be quoted as one argument before the backup target.